The violation-handling menu on the phone app appears to show every report to every user who can open it, regardless of ward. A ward officer (for example, Phường 1's) should see only reports from their own ward. Otherwise they see, and can act on, reports from other wards, such as Phường 3's spam report at 62 Quang Trung. The district leader should still see all reports.

Today the test helper Open always logs in as "lanhdao" with code "482913", then goes to the menu, taps "Xử lý phản ánh", checks that it lands on [ViPhamHomeView], and taps the given row. So the tests only ever cover the district leader's view. The fix itself, filtering the violation list by the signed-in user's ward, is probably in the app's data or view code elsewhere, and I still need to look at how a user's ward is stored and matched against a violation's ward. The leader's behaviour has to stay as it is, and so do the tests that rely on the old helper.

In the test, I give Open optional user and code parameters whose defaults are the leader's credentials, so existing calls keep working. In SpamReportIsSentBackForRework I first merge ISFIRST = false and a phone number into the "canbophuong" user record, so the first-login flow does not get in the way. Then I log in as that user and assert that row 9 does not contain "62 Quang Trung". After that the existing leader flow runs unchanged. I check the absence of the address rather than a specific screen, because the officer's list may be shorter and row 9 may not exist at all.